When the cookie panel is opened before cookie data has loaded, it breaks. Either the build fails or it ends up half-built and never recovers. The panel should simply show nothing in that case. A later opening, once the data exists, should build it normally.

Right now the build routine returns early only when m_CurViewDeck already exists, because building is meant to happen once and later ShowPanel calls reuse the pooled items. If it runs while Singleton<DataManager>.Instance.CookieInfo is still null, it starts resetting m_StandardScrollPos, m_StandardSize and m_ItemList before the data is available. The code further down that depends on cookie data then fails or leaves things partly set up. Further on in the file, m_CurViewDeck.SetDeck, m_CookieScrollView.ResetPosition and CancelSelectCookie are called without checking, so a null m_CurViewDeck would throw there.

I'll add a second early return when CookieInfo is null. It goes right after the m_CurViewDeck check and before anything is touched, so no partial state is left and the once-only guard still lets a later call build properly. I prefer this to building an empty panel, which would then be stuck by the once-only check. In the later section I'll return when m_CurViewDeck is null, which skips the deck refresh and scroll reset when no build has happened. The return exits that method, so any code after CancelSelectCookie in it probably needs a look to confirm it can be skipped. A test should open the panel with null CookieInfo and expect no exception. It should then set the data, open the panel again, and expect the panel to be fully built.